In DX Assistant, clicking Finish should save the viewing order of the sections and then end the program, without asking anything. Today the test for section ordering only calls the save routine directly, so nothing checks the real Finish path. It also does not check that no question appears or that the main form actually closes. That is the path users take, so it needs coverage.

The test for moving a section up selects the second item in lstSel and invokes btnDVUp_Click. It then calls frm.SaveSequences() itself and checks that the area type comes first by Assistant_Order in both UT_Assistant_en and UT_Assistant_fr. I want it to go through ucDI5NavigationBar_DINav_Finish_Clicked instead, the way a user does. Finish ends the program with Application.Exit, which raises frmMain's closing handler. Today that handler hooks the old Closing event and calls ClearObjects(True) unconditionally, so it could put a question while the exit is already decided. I am switching it to FormClosing and skipping ClearObjects when CloseReason is ApplicationExitCall. In the test I wrap the Finish call in a UiDriver that answers "No". That way any unexpected question would keep the program open and fail the check. I then assert that no messages appeared, that goFrmMain is disposed, and that the database order is saved in both languages. I rename the test to say all of this.

One catch: after Application.Exit, Mono probably shows no new main window in the same process. A Finish test that runs early would break every test after it. So I add an assembly-level test case orderer that sorts test methods whose name contains "_Finish_" to the end. That ordering depends on the new name containing that part.